The main menu has no working way into the in-app shop. Players need to open the shop from the menu's shop button and from the diamond sale banner, and the Back button should close it, including the device back key, so that packs and VIP can be bought.

Right now UIMainMenuController only handles the ship reward popup. It has no reference to the shop panel and nothing to show or hide it. Other parts of the work need a single public entry point. The scene's shop button and EventSaleManager's sale banner both bind to it, and the banner registers its listener in Start when the sale is live. So I am adding a serialized ShopIAP field with a public open method and a public close method. Opening follows what I take to be the back-handling pattern: it shows the shop and pushes the close action onto GameManager's m_objectCloseStack. Closing hides the shop and calls PopStack.

The edge case is opening twice, from the button and then the banner, or from a double click. Without a guard the stack would get two entries and Back would fall out of sync. So open returns early when shopIAP.isShow is already true. Close is wired both to the shop's Back button and to the stack. I still need to check that PopStack removes the top entry without running it again, because that could recurse or pop twice. Tests should confirm that BtnShop opens the shop and BtnBackShop hides it. They should also confirm that the banner, shown under the remote config dates and level, opens the same panel.